The scene our headless tests build for the menu, the city and the tower is still missing much of the UI the real game has. The store lists no items. The special offers have no item to sell. The menu has no buttons that open the settings, store, gifts, languages or cloud screens. The gift calendar has no error or countdown texts. Quests and improvements have no rows or panels, and the wonders tab is empty. The tower's game over screen cannot hide its parts on their own. On top of that, the scene starts with a city already open.

Because of these gaps, tests for store purchases, daily gifts and the tower's undo/continue/game-over flow cannot drive the UI the way a player does. The scene should hold these pieces under the names and in the places the game and the tests expect.

Right now `SceneContents` builds each system mostly by a bare `Create` or `Add`, with no further setup. `DataShareSystem` is created as-is, so it probably starts with a current location already in place, even though at boot no city is open. The menu gets one back button on each of the settings, languages, gifts, store and cloud screens. These are built inline, with `Direction` set to `Right` and no explicit `TargetScreen`. Nothing on the locations screen or the settings screen leads forward to another screen. `StoreScreen`, `SpecialsUi`, `QuestsPopup` and `ImprovementsTab` are bare components whose lists and items are never filled. `TowerGameOverUiSystem` has no groups of its own.

The new tests need to press controls by object name: `@StoreButton`, `@GiftsButton`, `@gems_small`, `@NeedMoneyScreen`. So the names matter as much as the components do. I will give each store panel its item's `SystemName`. I will also name the forward buttons `SettingsButton`, `StoreButton`, `GiftsButton`, `LanguagesButton` and `CloudSettingsButton`. The gifts button goes under `menu.GiftButton` rather than on a screen. The wonder popup has to be renamed `GetWonder_Popup`, because the observer that was made earlier looks it up by that name. I will also hand its `MiracleSimplePanel` to `WonderPopupObserver` directly.

The back-button loop and the new forward buttons do the same four steps: create, fill in, parent, and set target and direction. So I will pull these into a `ScreenButton` helper. The back buttons will then get an explicit `TargetScreen` of `Locations`. The three special offers follow the same pattern as each other. Each needs its popup added, its `StoreItem` loaded from `Store/Items/`, and a `BuyButton` on its buy button pointing at that item. That becomes a generic `Special<T>` constrained to `SpecialsPopup`. I could load whole screen prefabs in place of this, but the rest of the file builds piece by piece with `Create` and `Add`, so I will stay with that. Where a real prefab is needed, such as friend cards, leaderboard rows, wonder panels, the click bonus object and the loading screen, I will load just that prefab through `ResourceLoader`.

A few parts need care.

- **Empty location:** I will destroy `DataShareSystem.CurrentLocation` with `DestroyImmediate` and set it to null, so the scene really has no city open.
- **Facebook badge:** `RewardValueText` is moved under a new `FacebookReward` object on `AnonPanel`, so hiding the badge once the reward is taken hides the value with it.
- **Tower game over:** `MainGroup` and the nested `TipGroup` are separate `CanvasGroup` objects under the system. The system's own object can then stay active to hear the round's events while the groups show and hide.
- **Other fixed items:**
  - The gift box gets its own `MiracleSimplePanel`.
  - The money rain gets a `Coins` label.
  - The calendar's error and countdown terms are set before `GenerateGrid`.
  - The gems animation is set to show gems.

Other parts have to fit around this. The `Store` namespace is now used, for `StoreItemsList`, `StoreItem`, `BuyPanel` and `BuyButton`. Several components also need to expose the fields I am setting, such as `PanelsList`, `QuestRows`, `Item`, `BuyItem`, `MainGroup` and `TipGroup`. I still need to check that each of these exists and is public. The resource paths need checking too, for example `Store/Items_StoreTab`, `UI/WonderPanel` and `ClickBonuses/BonusObject`.

The tests should pin down a few things:
- A store press by item name reaches the buy button.
- The need-money popup's buy button offers the closest item.
- The gifts button opens the gifts screen and today's gift can be claimed.
- The tower's continue and undo buttons work on the new groups.
- Every test passes with no exceptions.